When the pad grid is rebuilt, for example after pasting a copied pad, each discarded pad's context menu and its tooltip registration stay alive. Over many rebuilds these leak. Rebuilding should release the old pads' menus and tooltips, and a test should guard this.

Right now BuildGrid disposes each old Pad in `pads`, clears the list and empties gridHost. It does nothing about the shared `tip` ToolTip, which still holds an entry for each old pad, or about the ContextMenuStrip given to each pad. Disposing a control apparently doesn't dispose the ContextMenuStrip assigned to it, and the ToolTip keeps its own reference. So every rebuild probably leaves one menu and one tooltip entry per pad behind. Before disposing each old pad, I'll call tip.SetToolTip(old, null) and dispose old.ContextMenuStrip. This assumes every pad has a menu, and the existing test's menu helper suggests they all do.

For the test, I'll extend the copy/paste case. Before pasting, it grabs pad 1 and its ContextMenuStrip. "Вставить копию" rebuilds the grid. After that, the test checks that the old menu IsDisposed and that `tip`'s GetToolTip(old) returns an empty string. It then keeps the existing checks on the pasted copy and on clearing the pad.